Pickled IronPython dictionaries and sets do not reliably come back intact after a round trip through .NET serialization. When their keys, values or items are themselves serialized objects, such as tuples, nested containers or shared references, the rebuilt container can be filled from incomplete data. Dicts and sets of any contents should deserialize with correct entries.

Today the surrogate's GetObjectData flattens a PythonDictionary into a list of key/value PythonTuples, and a SetCollection into a list of items, and writes them with AddEntries. SetObjectData then reads them back with GetEntries and immediately builds a new dict or set, assigning o[kvp[0]] = kvp[1] or calling add. The trouble is timing. The formatter may not have finished fixing up the nested tuples and items when the surrogate runs, so keys can be hashed or stored before they are complete. The surrogate also returns a replacement object, which the formatter does not handle well for objects that others refer to.

Instead, I store the list as a single value ("kvp" for dicts, "ent" for sets) and call SetType so the stream deserializes into PythonDictRef or PythonSetRef. Those types probably build the real container in GetRealObject after fixups. I still need to confirm they implement IObjectReference and read those exact names. Since dicts and sets no longer reach the surrogate's SetObjectData, I make those branches throw rather than keep stale logic. Tests should round-trip dicts with tuple keys, nested dicts, a set, and one object shared between two containers.